The bindings around TransitDatabase (the database class, its Error enum, and its listener types) are harder to read than they need to be. Every call into JniPeerMembers casts its argument pointer to JniArgumentValue*, even when the value is already that type or is plain null. These casts repeat across many lines and hide the one thing that differs between calls: the method signature string. I want the redundant casts gone in all of these files, so the wrappers are easier to scan and review. Every call must still resolve to the same method and behave exactly as it does now.

Each wrapper method here follows one pattern. It stackallocs a JniArgumentValue buffer, or uses no buffer at all, then calls into JniPeerMembers: InstanceMethods for the constructor, Cancel and the four get*Info methods, and StaticMethods for the Error enum's valueOf and values. At every call site the argument pointer is cast explicitly to JniArgumentValue*. When the argument is local1, that cast does nothing, because local1 is declared as JniArgumentValue* from the stackalloc. When the argument is null, the cast only gives the null literal a type.

Nothing is broken at runtime, so the need here is readability. The signature strings in getAccessInfo, getLineInfo, getStopInfo and getSystemInfo are already very long. A cast at the end of each one adds noise without adding meaning. The same noise appears in the listener wrappers (onEnd, onTransitAccessInfo, onTransitLineInfo, onTransitStopInfo, onTransitSystemInfo) and in the Error enum helpers. I want all of these cleaned up together, so the bindings in this namespace stay uniform and no file is left in the old style.

The casts on local1 are plainly redundant. Dropping them cannot change overload resolution, because the expression already has the exact parameter type. The null casts need more care. A bare null converts to any reference type or pointer type. If StartCreateInstance, FinishCreateInstance, InvokeAbstractVoidMethod or StaticMethods.InvokeObjectMethod have another overload whose third or last parameter could also accept null, such as an array or object parameter, the call becomes ambiguous, or worse, binds to a different method. I believe these members probably have only the pointer overload for this shape of call, but I still need to check that before relying on it. If any of them does have a competing overload, I keep the cast at that one site and do not force the pattern.

I considered a shared helper or a static field holding a typed null pointer, so the call sites would read more clearly. That would add a new name for readers to look up to solve a purely cosmetic problem. Simply removing the cast keeps the code closest to its current shape. The methods stay marked unsafe, because the stackalloc buffers and pointer parameters still require it. I am not touching the comments in the constructor about ownership of the local reference from StartCreateInstance or about the timing of FinishCreateInstance. Those comments describe behavior that stays the same.

The rest of the code does not change. The buffer filling stays as it is: first element through *local1, second through local1[1], with IntPtr.Zero for a null identifier or listener. The GetObject calls with JniHandleOwnership.TransferLocalRef and the JNIEnv.GetArray call in Values stay the same. So do the early return when Handle is already non-zero and the order of SetHandle before FinishCreateInstance. Only the argument expressions lose their casts. The JNI signature strings must come through byte for byte, since a typo there would only show up at runtime as a lookup failure.

For verification, the main check is that the project compiles cleanly with no new ambiguity errors or warnings at any of the edited call sites. Beyond that, a test should construct the database wrapper and a listener through their default constructors, call Cancel, and call each of the four get*Info methods with null and non-null arguments. It should also call Error.ValueOf and Error.Values. The results should match what they are today.